The COM-port lookup that queries WMI for a product's PnP entries never releases its searcher or the returned result collection. Repeated port scans leak unmanaged WMI resources. The lookup should clean up after itself while returning exactly the same ports as before.

The lookup builds a ManagementObjectSearcher against the cimv2 scope with a WQL query. The query selects Win32_PnPEntity rows whose Name contains "(COM" and whose DeviceID contains the escaped product USB string. It then calls Get() and walks the resulting ManagementObjectCollection. Both objects wrap COM/WMI handles and implement IDisposable, but neither is disposed. Their cleanup waits on the finalizer, which matters when ports are rescanned often.

The least invasive fix is C# 8 using declarations on both locals. The enumeration and filtering stay exactly as they are, and both objects are disposed when the method's scope ends, whether it returns normally or throws. I prefer this over nested using blocks because those would reindent the whole loop for no benefit. Disposing the collection only after the loop is fine, since the match results are probably copied out during iteration. The ManagementBaseObject items yielded inside the loop also hold resources; I still need to decide whether to dispose each one too. The project's language version must support using declarations. A test should confirm the same ports are returned for a known product, and that repeated calls do not grow handle counts.